The ruler-style control allocates a new pixel-sized font every time it paints and never releases the old one. This steadily leaks GDI font handles during repaints. The control should keep the same on-screen text while no longer leaking fonts on repeated paints.

Right now DoPaint computes fontSize from the control height and then unconditionally assigns _font a new Font with the same family and style, pixel units, and that size. The previous _font is dropped without Dispose. Since DoPaint runs on every paint, each repaint abandons a GDI font handle that is only reclaimed whenever finalization gets to it. The fix is to rebuild the font only when _font.Unit isn't Pixel or _font.Size differs from fontSize. In steady state, painting then allocates no new font.

When I do replace it, I dispose the old font, but not if it is the very object returned by base.Font. The control doesn't own that one, because it probably comes from the parent or the default font. The property comment also has to say the swap happens only when the size differs. A test should check that repeated paints at a fixed height keep the same _font instance, that a height change yields the new size, and that base.Font is never disposed.